This script, like several GUI and controller scripts alongside it, is full of small noise that makes it harder to read. There is a cast followed by a redundant `as` on the same expression. There are one-use locals that hold a literal alpha value or an intermediate scale. The aim is to make these spots read plainly, with no change at all to gameplay, the debug scale keys, or how the break-score panel looks.

In the setup code, `fx` is fetched with `GetComponent(typeof(AudioFxController))`. The result is explicitly cast to `AudioFxController` and then also run through `as AudioFxController`. Once the explicit cast has run, the `as` does nothing further. I'll keep the explicit cast and drop the trailing `as`, so that if the type is ever wrong it still fails the same way it does now. The break-score panel sets its material alpha through a local `alphaStep` that holds 0.5f and is used once. Assigning 0.5f directly to `tempColor.a` says the same thing.

The plus and minus key handlers read `localScale.x` into a temporary float, add or subtract `scaleStep`, copy `localScale` into a Vector3, overwrite its x with the temporary, and write it back. Because the Vector3 copy already holds the current x, using `+=` and `-=` on `tempScaleVec.x` gives the same result with one fewer variable. The copy-then-reassign pattern has to stay, since `localScale` is a struct property and can't be changed in place. The minus branch keeps its guard that `localScale.x > scaleStep`, so the scale still cannot drop to zero or below through that key.

The matching cleanups in the GUI pages, StopCAM/VisibleBG and MainController follow the same idea: inline trivial locals and constants, and drop redundant `as` casts. This isn't logic that's worth a new test. The useful check is a manual one in the editor: confirm that the panel alpha is still 0.5, that each key press still changes scale x by exactly `scaleStep`, and that minus still stops at the guard.